In the MakeAlpha invincibility-blink component, two private fields have names that say nothing: `cs` holds the saved material colors, and `value` is the amount added to or taken from alpha on each blink. Anyone reading the flicker logic has to work out what they mean. They should get descriptive names, and the blink and restore behaviour must stay exactly as it is.

At the moment, `Start` fills `cs` with one color per entry in `renderer.materials` and keeps the materials in `mats`. During the invincible window, `Update` adds `value` (starting at -0.99f) to each color's alpha, writes the color back to the material, resets `timerBegin`, and negates `value`, so alpha toggles. Once the window is over it sets each alpha to 1.0f, writes it back, and destroys the component. The names are the only problem. `value` is especially poor because it reads like a property's setter keyword. I'll rename `cs` to `colors` and `value` to `alphaStep`. `alphaStep` says it is a signed increment on alpha. A name such as `alpha` would wrongly suggest it is an absolute level.

This is a purely local rename. Both fields are private and neither is serialized, so nothing in the inspector or in other scripts depends on them. The public `InvincibleTime` and the static timers stay untouched. I have to catch every use in `Start` and in both branches of `Update` so nothing keeps an old reference. No logic changes. A test, or a quick play check, should confirm that alpha still alternates between the original value and 0.99 below it, and ends at 1.0 when the component removes itself.